The printer setup screen and a few related screens reach the main window's file dialogs through several different member names (SaveDialog, SaveFileDialog(), SaveFileDialog1(), CommonDialogXSLT), even though the main window is meant to own one shared save dialog and one shared open dialog. These callers should all go through the main window's single shared save or open dialog. The behaviour must not change: browsing for an ECSX export target still fills the file name box and remembers the folder and file name for the export. The aim is to stop these screens from depending on dialog names the main window may no longer provide.

OnSaveSettingsClick handles BrowseXMLFile.Click and works through My.Forms.MainForm.SaveDialog. It clears FileName, sets Title from MenuTextHelper, sets DefaultExt and Filter to ECSX, points InitialDirectory at _xmlDirectory, turns on RestoreDirectory and turns OverwritePrompt off, because this only picks a target name and the export writes the file later. It keeps the old CalibrationHelpers.IsFileDialogOpen value in ubak and sets the flag while the dialog is open. On OK it fills nome_file_XML and splits the chosen path into _xmlDirectory and _lastFileName. Other callers reach what is meant to be the same shared dialog under other names: SaveFileDialog() in the .prt handler of this form, SaveFileDialog1() in CalibrationGridModule, and CommonDialogXSLT for the XSLT open. This form also calls cvs() to disable and re-enable part of MainForm.

I am moving every save caller onto MainForm.FiledialogSave and the XSLT open onto FiledialogOpen, so there is one name for each shared dialog. I could add alias properties on MainForm that return the same dialog. That would keep four names for two objects, though, and each new screen would have to guess which one is current. In this method the change is only the member the calls go through. The property values, the flag handling and the OK branch stay as they are. On the same form, cvs() becomes MainToolStripDev in OnFormLoad and OnFormClosed. I should check that MainToolStripDev is the control that cvs() used to disable and re-enable.

Because the save dialog is shared, any property this method does not set keeps whatever the previous caller left. This method sets most of them itself. CalibrationGridModule, however, also sets FilterIndex and AddExtension, and this method sets neither. With a single ECSX filter, a leftover FilterIndex is probably harmless, but I should confirm it. AddExtension left on by that caller probably matches what is wanted here, but I should check that too. The OverwritePrompt = False setting has to stay, since other callers also rely on setting it explicitly.

Any remaining references to the old dialog names elsewhere in the project still need a look. A test should open the XML browse after the .prt browse and after a calibration save, and check three things: the filter is ECSX, the chosen path lands in nome_file_XML, and _xmlDirectory and _lastFileName are split correctly. It should also check that cancelling changes none of these.